The link layer combo box is named cbLinkLayerName, but its SelectedIndexChanged and KeyPress handlers are still named after a "LinkLayerNum" control. The mismatch makes the designer wiring and the handlers confusing to follow. Handler names should match the control they serve, and behaviour should stay exactly the same.

In the designer file, cbLinkLayerName's SelectedIndexChanged and KeyPress events are wired to cbLinkLayerNum_SelectedIndexChanged and cbLinkLayerNum_Keypress. The form also has a separate tbLinkLayerNum text box, so a reader can easily assume these handlers belong to the number field. They actually work on the name combo: one maps the selected position back to a layer number through GetLinkLayerByPosition, and the other swallows every key except Return. I am renaming both handlers to cbLinkLayerName_SelectedIndexChanged and cbLinkLayerName_Keypress in the form code and pointing the designer subscriptions at the new names. The subscriptions and the form code have to change together, or the build breaks.

I am changing the wiring names, plus a few temporaries and some redundant font-style casts in a designer file. The event hookup and the handler bodies stay as they are. I also want to check that nothing else refers to the old names, such as another form or a resource. While doing the same tidy-up I am shortening a few temporaries: I pass GetPositionByLinkLayer straight into SelectedIndex and use plain msg/ex names. Behaviour does not change, so the build is the main test. A quick manual check should confirm that selecting a layer still updates tbLinkLayerNum and that typing into the combo is still blocked.